On Mono, clicking a toolbar button that has moved into the toolbar's overflow list does nothing. The item's action never runs, and the overflow list may stay open. Overflowed items should behave the same as items clicked on the toolbar itself, so narrow windows are still usable.

Today ts_ItemClicked handles ts.ItemClicked and dispatches on the item's Name. On .NET, a click on an item shown in the overflow drop-down still reaches that handler. Under Mono, though, the click is raised only on the overflow drop-down's own ItemClicked, so nothing in the toolbar code sees it. I'll add a small handler, ts_OverflowItemClicked, that first calls ts.OverflowButton.HideDropDown() to close the list and then forwards the same event args to ts_ItemClicked, so every matching case lives in one place. I'd rather not duplicate the dispatch, and I'd rather not rework how items are laid out.

The handler has to be wired only when Mono is detected (Type.GetType("Mono.Runtime")), right after init_ts(ts) in the form setup. Wiring it unconditionally would run each action twice on .NET. Split buttons that show their own drop-downs still need a look to confirm the forwarded sender doesn't confuse them. A test should overflow an item and check that clicking it runs its action and closes the list.